Many of the stored-procedure calls we build from the user's session pass the session ID straight into the SQL text without quotes. When the session ID is not a plain number, the generated EXEC statement is invalid and the screen fails. The session ID should reach the procedure as a proper string value, or NULL when there is no session.

In this model's search builder, the EXEC text for SysDataSP puts @UserID and @SessionID in using raw GetSessionValue output. A numeric user ID works unquoted, but a session ID that is text, such as a GUID-like token, gives a bare identifier or broken syntax inside the EXEC. The same unquoted pattern appears in many other models: Search_json calls, the AllatiaBank* searches, the GLTrans builder, the ufnSec_UserAccount query, and the @SesSessionID / @pSessionID variants. So the fix belongs in every place that embeds SessionID, not just here.

Moving everything to SqlParameter would be a larger rewrite of these string builders. I'll wrap the session value in SingleQuotesExceptNull instead. It quotes a real value and leaves NULL as a bare NULL, so the procedure still sees a true NULL rather than the string 'NULL'. UserID stays as it is. I still need to check how the helper treats an empty string and any embedded quote. A test should assert the generated EXEC text for a text session ID and for a missing one.